Two things misbehave. Text controllers start a typing timer even for text of one character, and they start it even when nothing is displayed yet. Later-added text then does not show at once. Fading out the BGM only lowers the volume: the track is never stopped and the caller's completion callback never fires. Single-character text should appear immediately. A fade-out should end with the BGM stopped and the callback run.

In the text controller, the constructor calls setDisplayTimer whenever a non-null list is passed, even when IsDisplay is false. setDisplayTimer creates a DisplayTextTimer whenever TextSpeed is set and the text length is above zero. A one-letter row therefore still goes through timed typing, and a controller built empty can hold a stale timer. I'll guard the constructor call on IsDisplay and raise the threshold to more than one character. When typing is skipped, the branch that sets the full character count should also start AutoNextTimer, if AutoNextTime is set, so auto-advance still works. While in there, the closing-tag check compares "</color>" against a 9-character substring. It needs the last 8 characters instead.

For sound, FadeOutBGM tweens volume to zero and never stops the track. I'll attach an oncomplete handler through iTween that calls StopBGM and then invokes the passed action. This is simpler than polling volume. Tests should pin down three things. A one-letter controller shows "a" with no typing delay. A controller created with an empty list and then given "b" displays it at once. The fade sets the flag and leaves IsPlayBgm false. The test class needs the GameTest base for StartGame/RunUntil.